Three small problems show up on the integrated-study (総合学習) input screen. When saving fails, the exception is only logged and the user sees nothing; reload or print just silently stops. Printing binds the report to the on-screen table rather than the print-ready data. Running replace with no active cell in the right grid crashes. Users should see the error, get correct printouts, and not crash.

In the save routine's catch block, the exception goes only to LoggerWrap.Warning and isSuccess stays false. Callers such as the reload and print handlers stop on false, so the user's edits are kept, but the user gets no message at all and the screen seems to do nothing. I'll keep the warning log and the false return and add ShowExceptionMessage(ex), so the existing stop-on-false behaviour of the callers doesn't change. In the print path, rpt.DataSource is set to _dtSogoGakusyuJikan, the grid-bound table. There is a separate _dtSogoGakusyuJikanForPrint, which is probably shaped for the report. I still need to check that it is filled before this point.

The replace handler reads ugdRight.ActiveCell.IsInEditMode straight away. With no active cell, that throws a NullReferenceException. Adding an ActiveCell != null check at the front of the condition makes that case fall through to the existing "nothing replaced" message, which fits the intent better than an early return. For tests: replace with no active cell shows the message and does not crash; a forced save failure shows the error and keeps the edits on screen; and the printed report reflects the print table.